In the bank cards list, tapping or long-pressing a card can act on the wrong card, or on several cards at once. This happens once the list has been scrolled or refreshed and rows get recycled. Each tap and long-press should act only on the card the row is currently showing, so that selecting or managing a card stays predictable.

In the bind method of BankCardsAdapter, each bind subscribes a fresh lambda to MainLayout.Click and MainLayout.LongClick on the holder. Each lambda captures that bind's bankCardItem. Nothing ever unsubscribes them, so a recycled holder builds up one handler per past bind. A tap then runs OnClickBankCardAsync for every card that row has ever shown, and a long-press runs OnLongClickBankCard for each of them. Anonymous lambdas can't be removed later, so I have to keep the delegate instances I subscribe. I'll add a dictionary keyed by the ViewHolder that stores the Click and LongClick delegates from the last bind. On rebind I look up the holder, unsubscribe the old pair, then subscribe new lambdas capturing the current item and store them.

Another option is to subscribe once when the holder is created and read the current item through its adapter position. That would touch the holder-creation code and how the holder exposes its data. The dictionary keeps the fix inside the bind method. The cost is that the dictionary holds a reference to each holder for the adapter's lifetime. The number of holders RecyclerView creates is probably small, so this seems acceptable. Whether any other code also attaches to MainLayout is worth a quick look. A test should bind one holder to two different cards in turn and check that a single click invokes the handler exactly once, for the second card, and that a long-press behaves the same way.